SYNOP section 3 parsing does not handle the 55SSS and 553SS sunshine groups. The radiation groups that follow them (0FFFF through 6FFFF, in rising order) are read as ordinary section-3 groups, so their leading digits are taken as other group types and produce wrong values. These radiation groups should be consumed along with their sunshine group.

The section-3 parser switches on a group's leading digit, and there is no branch for 5. A 55SSS or 553SS sunshine group falls through. The radiation groups after it start with 0 through 6, so the next pass of the loop sends them to the wrong branches. A radiation group starting with 6 probably lands in the period-precipitation case, for example. Nothing in the parser knows these groups belong to the sunshine group before them.

I'll add a case 5 that acts only when the group starts with "55". It looks ahead while the next group matches Group. It accepts a group only if its first digit is higher than the previous one and at most 6, and it moves the caller's index i forward for each one it takes. The rising-order check does not stop the look-ahead when a real section-3 group with a higher leading digit follows, such as a lone 6RRRt, or a 5-group that is not a sunshine group. Those groups are taken as radiation groups. Other 5xxxx groups are left alone. This requires that i is passed by reference and that the loop continues from it. I need to check both. Tests should cover a 55SSS followed by 2FFFF and 4FFFF, then a 6RRRt. The 6RRRt group also rises, though, so that case needs a close look to confirm the precipitation value is read correctly and not swallowed as a radiation group.